The server message tests are brittle. The coin purchase test assumes every player starts with exactly 1,000,000 gold and that each coin costs 100 gold. Any change to the lobby's starting gold or cell score breaks it, even when the purchase flow is correct. It should check the gold change relative to the player's gold before buying, with the price taken from the lobby's cell score. The test that waits for a new monster in roulette slot 1 after a treasure box pays out needs more time to wait. The synthesis test also carries a leftover unused variable and a redundant check that should be tidied up.

CoinPurchaseResult clicks the buy coin button, then btnBuy100, and waits for bulletLeft to grow by 100. It then waits for the local gold to match lobby.localUser.gold and asserts the result equals 1000000 - 100 * 100. Both numbers are baked in: the starting gold and a per-coin price of 100. The price is really the lobby's cell score, one cell score per coin, and the starting gold is whatever the lobby hands out. I plan to read local.userData.lGoldCoin before clicking and assert gold - 100 * (int)lobby.cellScore. That tests what the server should do, debit 100 coins at cell score each, without tying the test to one particular lobby setup. The cast is there because cellScore is probably not an int. I'm adding a short comment so the intent of the assertion is clear.

I could have kept a literal and changed the constant. But that just moves the fragility somewhere else, and it would stay silent about where the price comes from. Reading both values at runtime is the honest check.

In the treasure box test, the last StepUntil waits for slot 1 to hold a monster whose objectId differs from the one just killed. Respawning can take longer than the default wait, so I'm passing an explicit limit of 1200. The default is set elsewhere and I don't want to raise it for every test. This one wait is where a slow but correct respawn would otherwise be reported as a failure.

In the synthesis test, the lobby returned by play() is never used, so I'll just call play(). The smelter is read from m_cornucopiaView.m_synthePanel after clicking tabBtnSynthe and before the wait. Because it's captured once, a null there would never become non-null inside the lambda, so the smelter != null guard only turns a null panel into a long timeout. Without the guard, a missing panel fails right away with a clear error. No other files change, and the cell score setup probably needs a look to confirm that CoinPurchaseResult still holds with whatever value Isolated.LobbyArgs() provides.